The service catalogue query breaks when a requester can see many services: the generated temp-table insert lists every service id in one statement, and it fails past the server's row limit for a single VALUES list. Results also come back unordered, ignoring the requested sort order.

Right now the helper that builds the #foundServices temp table puts every id in availableServices into one INSERT ... VALUES statement. When the list is empty it adds 0 so the statement is still valid. SQL Server caps a single table value constructor at 1000 row expressions, so users with more services than that get a failing query. I'll batch the ids into groups of 1000 by index (i / 1000) and emit one INSERT per group, joined with newlines. Each batch stays at or under the limit. The empty case still gets the single 0 row. A temp-table-valued parameter or bulk copy would avoid literal ids entirely, but the query is already assembled as a text block and this keeps that shape.

Separately, the final SELECT over vHdSectionLoc filters on @localeId but has no ORDER BY, so queryParams.OrderBy never reaches the data. I'll append ORDER BY {queryParams.OrderBy}. That value is interpolated directly into the SQL, so where it is built and whether it is always non-empty probably needs a look. Tests should cover exactly 1000 ids (one statement), 1001 ids (two), and an empty list.